The parameter form that lists one ParameterPanel per object has trouble with layout. Every row is docked to the top of the form, and the form is forced to a fixed 360 by 480 size that scrolls as a whole, so the title scrolls along with the rows. Only the rows should scroll. The title should stay put, and the row area should grow with its content up to 600 pixels and scroll past that.

Right now ShowObjects docks each ParameterPanel to the top of the form itself, with height obj.StateVariables.Collection.Length * 22 + 8, and calls BringToFront on it. It then sets ClientSize to 360×480 and turns on AutoScroll for the whole form. That makes the title part of the scrolled content and fixes the window size whatever the row count. I want the rows inside one scrolling container instead, a TeltaNexPanel named "pnlBackground" with AutoScroll. Each panel gets Dock None and explicit bounds at x 0, a running y offset and a width of 340, so stacking no longer depends on docking order or BringToFront. I set the container's top from the summed heights of the form's top-docked controls, which is probably just the title. Its height is the smaller of the total row height and 600. Its width adds VerticalScrollBarWidth so a scrollbar doesn't cover the rows.

The form no longer has its ClientSize set here, so callers or the form's own sizing probably need a look to fit the background. A test should check that panels stack at increasing y with no gaps and that the container height is capped at 600. It should also check that the background sits under the top-docked controls. With zero objects the container has height 0, which should still be harmless.